The cursor test checks the full hand, click, hand sequence on the menu. On the map it only checks what happens once the button is pressed, so nothing confirms that the map shows its own hand cursor as soon as it loads. Both screens should be held to the same three-step check, and the test should stop repeating the same steps twice.

Today CursorIsAClickHandWhileTheButtonIsDown runs the sequence fully on the menu. It asserts main.cursorHand, then presses the mouse and ticks a Frame, expecting main.cursorClic. Then it releases and ticks again, expecting the hand back. After Charger("Carte") it repeats the press and release against carte's cursors but skips the first check. So if the map kept the menu's cursor until the first click, or set its own hand only after a click, the test would still pass. The two blocks are also near copies of each other.

I'll pull the sequence into one small static helper that takes the hand and click textures. It asserts the hand first, then the click while the button is down, then the hand after release. The test calls it for main and then for carte. I prefer this to adding one missing assertion, because the shared helper forces the same three steps on both screens. It also keeps the expectation for any later screen in one place. The map's Assert.Same on carte.cursorHand right after loading probably relies on carte setting the cursor when it starts. That is exactly what the test should now pin. Each step ticks one Frame, as the old code did. Charger no longer returns the canvas, but this test already looks the map up through canvas.Find, so nothing else here needs to change.